The controllers hardcode service base addresses, so the mail-read service's Dropbox download call always goes to one fixed host. Moving the API between environments then means editing and rebuilding code. The base address should come from web.config appSettings so each deployment can point elsewhere.

Right now this controller builds its RestSharp.RestClient from a fixed absolute URL for the mail-read service's api/proposal/DownloadFilesfromDropbox endpoint. The rest of the request, including the serialized htmlreq body and the JSON content type, is fine. The only issue is where the host comes from. The same pattern runs through the other controllers for the file server, utility services, ReadPDF and hosting paths. So I'll treat this as one consistent sweep rather than invent a per-file helper. I'll read a "MailReadURL" key through System.Configuration.ConfigurationManager.AppSettings and append the relative path.

The appended segment has no leading slash, so the configured value must end with "/". A missing key would give a relative URL that fails when the RestClient is constructed. Web.config for each environment probably needs the new key added, and that still needs a look. A check should confirm that the resolved URL equals the configured base plus "api/proposal/DownloadFilesfromDropbox".